The F_OC factor table for lighting systems keys its rows on lighting-control Ids that are bare numbers (1 and 2), not on the KontrolaRadaRasvjete_Collection.Enums values that callers actually pass. The local names make it worse: the one called "automatic control" holds 1, which is Manual in that enum. Anyone reading or extending the table can easily pair a factor with the wrong control mode. The table should take its control Ids from that enum, with names and a comment that match, and every existing factor should stay the same.

Right now the table builds its rows from detection Ids and regulation-mode Ids that come from their enums (DetekcijaPrisutnostiOdsutnosti_Collection.Enums and NacinRadaRegulacije_Collection.NacinRadaRegulacije_Enum). The control Ids are different: they are hard-coded as automatskaKontrolaId = 1 and regulacijaUreda = 2. The comment admits they come from no enum and that callers must pass the same numbers. Callers probably cast KontrolaRadaRasvjete_Collection.Enums values, and that enum has 1 as Manual and 2 as Auto. So the numbers line up, but the names describe something else. A row labelled "automatic control" really matches manual control, and "office regulation" really matches Auto.

I want the two control locals to come straight from KontrolaRadaRasvjete_Collection.Enums.Manual and .Auto, like the other two dimensions already do. I will name them after those members and rewrite the comment. Simply renaming the literals would still allow silent drift if the enum ever changed. A fix only in the comment would leave the misleading names in place. Casting from the enum makes the table and its callers agree by construction.

The key constraint is that the lookup behaviour must not change. Each row has to keep its numeric control value. The rows that used automatskaKontrolaId (1) now use the Manual Id, and the rows that used regulacijaUreda (2) now use the Auto Id. The factors stay 1, 0.95, 0.95, 0.9, 0.9 and 0.8 in the same order, and the first row keeps its true flag. Before I rely on this, I need to confirm that Manual really is 1 and Auto really is 2 in the enum, not just in the comment I am writing. If they differ, every lookup shifts. The comment above the rows that speaks of "control 1" still reads correctly as Manual. Combinations with no row still make Find return null, and NacinRadaRegulacije_Collection.GetList still drops those modes. No other code needs to change as long as callers already pass the enum's values, though that is worth a quick check.

A test should call Find for each of the six combinations, building the control argument from KontrolaRadaRasvjete_Collection.Enums. It should check that each returns the expected factor. It should also check that a combination with no row, such as Auto with no detection, returns null, and that GetList leaves that mode out. Finally, a small assertion that Manual is 1 and Auto is 2 would guard the mapping the old literals depended on.